Accounts whose username or password contains URL-reserved characters such as '#', '&' or '+' cannot be used. Login fails, channel and category loading breaks, and movie or series info requests go wrong. The credentials are pasted raw into the request query strings, so a '#' cuts off the rest of the URL and an '&' splits the parameters. Users with such passwords should be able to log in, load their categories, open movie and series details, and play streams the same way as anyone else.

Right now every API call in APIhandler builds its URL by plain string concatenation. The login request, the category requests in the channel-loading routine, the get_vod_info request and the series-episode request all work this way. Each one appends "username=" plus the raw name and "&password=" plus the raw password. A password like "demo#123" turns everything after the '#' into a fragment, so the server never sees the full password or the parameters that follow. '&', '+', '=' and spaces get misread in the same way. The fix is to percent-encode each credential value with Uri.EscapeDataString exactly where it is placed into the query.

In the category loader the name and password feed several URLs built one after another. I reassign the local userName and userPassword to their escaped forms once, before those URLs are built, rather than wrapping every use. I need to check that nothing later in that method expects the raw values, for example something that stores them or shows them to the user. The vod-info and series calls read the credentials from GameController's user data, so I escape them inline and leave the stored data untouched.

The stream URLs in MoviePoster put the credentials into path segments, so they need the same escaping, and the poster loader should stop when its download fails. Other files that build URLs from credentials probably need a look too. Tests should log in with a password containing '#' through success and the network-error and connection-refused refusal cases. They should also assert that the played series path comes out as demo%23123, which shows the encoding reaches the player and is applied only once.